When a query passes both sort and group options, the query builders in the EditorDB SQLite data layer produce ORDER BY ahead of GROUP BY. SQLite rejects that SQL, so sorted and grouped listings cannot be fetched together. Grouped queries should also accept a sort and return ordered results.

In each query builder, the code appends WHERE through Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup, and then its closing text, which is ";" in most but not all of them. This file has two such methods, one of them joining JW_SeniorGolden against R on UUID. Because the helpers just append text in the order they are called, a caller that supplies both aSorts and aGroups gets ORDER BY before GROUP BY. SQLite requires GROUP BY to come first, and a comment in one sibling builder says outright that it rejects the other order. I could forbid passing both. The simpler fix is to call AppendGroup before AppendSort in every builder, since the clause order comes only from the call order.

The same pattern repeats across the sibling EditorDB builders, so every one of them needs the swap. Some of them carry comments describing the old order, and those comments must change too. WHERE handling and parameter collection stay as they are. A test should build a query with both a group and a sort and check that GROUP BY precedes ORDER BY, and that a query with only one of them is unchanged.